In the FIFO data series, the evenly-spaced X flag goes wrong in two cases. The first is appending an evenly spaced block right after exactly one existing point. The second is recomputing the series flags from the full X values. In both cases later even-spacing checks compare against a stale minimum spacing. The recompute also leaves the sorted-ascending flag unrefreshed. Both flags should match the actual data, because rendering and hit-testing rely on them.

In the append path, a block of two or more points is checked against `_fifoMinXDelta` only when earlier points exist (`count > appendedCount`). When the block lands at `indexWhereAppended == 1`, the single earlier point gives no spacing of its own, so `_fifoMinXDelta` still holds whatever it was before. The next block is then compared with a meaningless value and `EvenlySpaced` can be wrongly cleared. My fix is to seed `_fifoMinXDelta` from `fifoMXSpacing` in that case, when the new block is itself evenly spaced, before the mismatch check runs. I am not resetting on every append, because that would hide real spacing mismatches. A test should append one point, then an evenly spaced block, then another block at the same spacing, and check that the series stays evenly spaced.

The full recompute sets `DataIsEvenlySpaced` through `IsEvenlySpaced` and stores `MinXSpacing`, but it never updates `_fifoMinXDelta`. I will store `prevMinSpacing` there, but only when the data is evenly spaced, so that a non-even result does not overwrite a valid delta. The same recompute should also set `DataIsSortedAscending`, treating a count of one or fewer as sorted. Tests should cover unsorted input and a single-point series.